The dynamic playlist window builds the path to the app's data folder under My Documents by gluing a backslash-prefixed name onto the documents path as a string. The player's startup code does the same. That only works where the separator is a backslash and the documents path has no trailing separator. The data folder path should be built in a platform-neutral way everywhere it is formed, so testing, saving and loading playlists all point at the same folder the player creates at startup.

In the DynamicPlaylist form, the test handler, btnSave_Click, LoadExistingToCombo and the handler that loads a chosen playlist each declare their own DB_Path. They set it to My.Computer.FileSystem.SpecialDirectories.MyDocuments + "\PelraVexTranscoder". The hard-coded backslash is the problem. On a system with a different directory separator, this yields a file name with a literal backslash rather than a subfolder. If MyDocuments ever ends with a separator, it yields a doubled one. Startup code in the Player class forms dbPath the same way, then creates that folder with MkDir if it is missing.

I'll replace each concatenation with IO.Path.Combine(MyDocuments, "PelraVexTranscoder"). Path.Combine inserts the right separator and copes with a trailing one. I'm keeping the four local declarations rather than pulling in a shared field. This form probably doesn't rely on the Player's dbPath today, and adding that coupling is a larger step than this fix needs. The Player startup line gets the same treatment, so the folder that gets created and the folder the playlist form reads are built identically. I should also grep the project for any remaining MyDocuments + "\..." or dbPath + "\..." joins. The new helper that adds a file row already joins the database file name with Path.Combine, so it matches.

A test should pin down that the computed folder equals Path.Combine of the documents path and the folder name. It should also show that saving a playlist and then reloading it via LoadExistingToCombo finds the entry in that same folder.